The GPS read flow in GPSManager calls its pending request `obj`, both where the read starts and throughout the GetData coroutine. The name says nothing about what the value is: a single location request carrying a timeout and a completion callback. That makes the coroutine harder to follow, especially in the branches that report a timeout, failure or success. The wanted outcome is clearer naming, so a reader can see at a glance that each branch answers the caller's request. Behaviour must stay exactly as it is.

Right now the public read entry point builds a GPSObject from timeoutSec and onComplete and passes it to GetData under the name `obj`. GetData reads `obj.timeoutSec` to set maxWait. Then, in each outcome branch (TIMEOUT, FAILED and OK), it checks `obj.onComplete` for null and calls it with the result code and `_latitude`/`_longitude`. The value is the caller's request, and "obj" hides that. So I'm renaming it to `request`, both the local variable at the call site and the coroutine parameter.

I'm choosing a plain rename over renaming the GPSObject type or restructuring the callback handling. The type is probably used elsewhere, and changing it would spread the edit further than this readability goal needs. A local and parameter rename stays inside this file's flow and can't change the public signature, because GetData is private. Every use of the old name has to be replaced: the constructor site, the StartCoroutine argument, the timeoutSec read, and all three null-check-and-invoke pairs. A missed one would simply fail to compile, so nothing can be left half-renamed without notice.

I'm leaving the control flow alone, including how the FAILED branch yields and what the timeout counter does. Any questions there belong in a separate change, not one that is meant to change nothing. No new test is strictly needed. Existing coverage, if any, should still see the callback fire once with TIMEOUT, FAILED or OK and the same coordinates as before, which confirms the rename kept behaviour unchanged.